While dragging, moving the pointer back into the current drop target, or onto a child element inside it, can wrongly disturb the active drop handler and its visual cue. Candidate handlers that are created but not adopted stay subscribed to the target's events. The active cue should stay stable, and rejected handlers should leave nothing behind.

When a drag enters an element and a drop handler is already active, the code checks whether the active handler's DropTarget equals e.Source before returning early. The target, though, is resolved into the local dropTarget. When the event comes from a nested element, e.Source is probably that child rather than the resolved target. The early return is then skipped, and GetDropHandlerFor builds a fresh handler for the same target. I will compare against dropTarget instead, which is the value the rest of the method works with.

The second problem is the branch where the new handler is not adopted. Today it is just dropped, but it has probably already hooked event handlers onto the target. I will abort it there, skipping null and the case where it is the active handler itself, so the live one is never torn down. A test should enter a child of the current target and check the cue and handler are unchanged. It should also check that a rejected handler no longer reacts to the target's events.